Job history log entries break when a job name, job level name, category, system, reason or the generated description contains characters such as < or &. The log text is built as XML, and these values are currently inserted as raw text. Entries holding such characters can then fail to read back through GetValue, so the history shows wrong or missing data. This affects both the entry written when a job starts and the rewrite done when the job level is stopped. Any user-entered text should be stored so that it reads back exactly as it was entered.

Right now the constructor builds xmlString by passing descFormat to string.Format. descFormat is a template of log, desc, JobName and other elements. The values substituted in are plain strings: the description built from em.Name, the localized "担任" resource and jobName; then jobName, jobLevelName, jobCategory, jobSystem and reason. DoStopJobLevel repeats the same template and passes recorder.Desc, recorder.JobName, recorder.JobLevelName, recorder.JobCategory, recorder.JobSystem and reason in the same unescaped way. The existing comment already admits that text containing < or & produces XML that GetValue may not be able to read. That is the cause: markup characters in user data land directly inside the element bodies.

I will escape each free-text value with System.Security.SecurityElement.Escape at the point where it goes into string.Format. That keeps the template unchanged and touches only the arguments. I could instead build the document with an XML writer, but the comment says the element names must match the keys that GetValue reads, and that both templates must stay in sync. Rewriting the construction would put that coupling at risk for no extra benefit. The dates, sdate, recorder.StartDate and the formatted stopDate, plus RecoderType and string.Empty, stay as they are. I am treating them as plain values that carry no markup characters; I still need to confirm that for RecoderType. Both call sites need the same treatment, and the comment needs updating so it no longer describes unescaped values.

There is an edge case to handle. In DoStopJobLevel, the recorder fields presumably come from reading the stored XML back. If GetValue returns unescaped text, escaping it again is correct. If it returns the raw inner XML, the text would be escaped twice. I need to check how GetValue decodes before I rely on this. Null values also need care: SecurityElement.Escape returns null for null input, and string.Format renders that as empty, so behaviour there stays the same.

A test should create an entry whose job name and reason contain <, >, & and quotes. It should then check that the getters return the exact original text, both after construction and after DoStopJobLevel rewrites the entry.